The remote store service address is fixed in the code, so a build can only ever talk to one server. Staging, testing or another customer's deployment needs a rebuild. The address should come from the application's configuration under the "StoreServiceUri" setting, so each installation can point at its own server.

Right now DALRemote holds three literal fields for the same server. baseUrl is the full URL with a trailing slash. pingUrl is only the host name, as its comment says, because it goes to a ping rather than an HTTP call. baseApiUrl is the base plus "api/". Changing servers means editing all three and keeping them in step. I want one configured value, read through ConfigurationManager.AppSettings["StoreServiceUri"], with the other two derived from it. The host comes from new Uri(...).Host rather than from trimming the string by hand, so a port or path in the value cannot leak into the ping target.

These are field initializers, so they run when a DALRemote is constructed. A missing or relative setting makes new Uri throw at that point. baseApiUrl is plain concatenation, so the value must end with "/". The config file probably needs the key added with the current server. A test should pin down that one configured value gives the expected base URL, bare host and API URL.